The members of the `ELoadLibraryParameters` flags enum still carry a Hungarian-style `ell` prefix (`ellLinkAllContent`, `ellSystemLibrary`). The prefix repeats the type name, reads awkwardly at call sites, and differs from the naming used elsewhere in the codebase. The enum members should go by plain names that describe the flag alone, and every place that tests these flags in the library manager loading code must keep working exactly as it does now. The result should be a consistent, readable API for anyone who builds load parameters.

In the library manager object, `LoadLibrary`, `LoadPlaceholderLibraryInternal` and a later method that calls `lmi.TryLoad()` all read bits out of an `ELoadLibraryParameters` value with a bitwise AND against a named member. The result drives `bLinkAllContent`, `bSystemLib`, and the `SystemLibrary` and `LinkAllContent` properties on `AbstractLibManItem`. The only problem is the names: the `ell` prefix is redundant next to the enum type name. The rename happens in the enum declaration, which lives in another file, and this file has to follow it or it won't compile.

I'm renaming the members and leaving the enum type and its numeric values alone. The flag tests keep exactly the same shape, `(eLLParameters & ELoadLibraryParameters.X) != 0`, with only the member name changing. I'm not switching to `HasFlag` or adding helper properties. Either would widen the change past a rename, and `HasFlag` behaves differently when a value is zero. Keeping the underlying values the same matters if these flags are ever serialized or passed through an interop boundary as integers. I still need to check whether the enum is exposed through COM or used by name in configuration or reflection, because that would make the rename a breaking change for outside callers.

Beyond this file, I need to update every other reference to `ellLinkAllContent` and `ellSystemLibrary` across the solution, and any other `ell`-prefixed members of the enum along with them. A test should confirm that passing each flag alone, both together, and neither still sets `SystemLibrary` and `LinkAllContent` on the loaded item exactly as before.